Tax and withholding percentages built for budget lines fail at runtime. The query text produced for each kind of tax or withholding is meant to be dropped into a larger SQL statement as a single value. Several variants produce text the database rejects, or fail because a lookup matches many rows instead of one. As a result those percentages cannot be calculated at all. Every variant should yield a well-formed single-value expression that reads the percentage for the current product and supplier, so budgets with these taxes compute correctly.

The method builds a string `campo` by looking at a code character in `arrImpRet`. Which entry it reads depends on the block: `campoImpRet - 1` in the first block and `campoImpRet + 2` in the second. From that code it picks which table the percentage comes from: Productos, ImpuestosRetenciones, Proveedores or Proveedor. Some branches produce a plain lookup of `PorcentajeIva` (or `PorcentajeIva` plus the number in `campoImpRet`). Others produce a CASE that falls back from product to supplier, and some wrap that in an outer CASE that reduces it to 1 or 0. The string is probably concatenated into a bigger statement by the caller, as a column or as an operand in an arithmetic expression.

The first problem is syntactic. The simple branches emit a bare `SELECT(PorcentajeIva) FROM ... WHERE ...` with no surrounding parentheses. The CASE branches put the same bare form after THEN. SQL only accepts a query in an expression position when it is a parenthesised scalar subquery. So any statement that embeds these fragments fails to parse. The WHEN conditions already use the parenthesised form, which is why only the THEN branches and the simple lookups break.

The second problem is in the second block, codes '7' and '8'. Most of their subqueries against Productos and Proveedor have no WHERE clause at all. Even once parenthesised, they return one row per product or supplier, and the database raises an error about a subquery returning more than one value. The other branches of the same block already show the intended filters. Products are matched by `Id = campoImpRet AND IdCategoria = valorIdSql(idProdcuto)`, and suppliers by `Id = valorIdSql(idProveedor)`. I will apply exactly those filters, so the fallback chain reads the same rows the single-source branches read.

I could rewrite the whole thing as a join or fetch the values in C# first and pass numbers in. But the caller expects a SQL fragment, and other code probably depends on that contract. The narrow fix is to wrap every lookup in parentheses and drop the redundant parentheses around the column name inside the CASE branches. That keeps the shape of the output identical apart from validity, and the function's signature and callers stay untouched.

On edge cases: if a filtered subquery finds no row, it yields NULL. A comparison like `!= 0` against NULL is not true, so the CASE moves on to the next WHEN, and may end with no match and return NULL. That behaviour is the same as before for the branches that already parsed. A few remaining lookups still deserve a look, because they could match more than one row. These are the trailing conditions that filter Productos only by `IdCategoria`, and the first-block Proveedor lookups keyed by `campoImpRet`. I am not changing their filters here. The code '6' and '7' branches of the first block also still reference the table name Proveedor while code '5' uses Proveedores, and that should be checked against the schema.

A test should build `campo` for every code in both blocks with known product, category and supplier ids. It should embed each result in a `SELECT ... AS x` and confirm the database parses it and returns exactly one value. For the second block's '7' and '8', the test should seed several products and suppliers with different percentages. It should then assert that the returned value belongs to the requested product or supplier, and that '8' collapses to 1 or 0 as expected.